Starting the program should show the splash screen and then the main MDI window. Today startup can fail or warn because it tries to change the UI thread's COM apartment after the thread is already running. Startup must be reliable so the application, and tests that launch it, can reach the main window.

At startup, Module1.Main sleeps while the splash shows and closes it with AboutDlg.CloseForm. It then sets System.Threading.Thread.CurrentThread.ApartmentState to STA, hooks the thread and unhandled exception handlers, and runs frmApplicationWindow. A thread's apartment has to be chosen before the thread starts. Assigning it on a running thread through the obsolete setter at best does nothing, and at worst raises an error, depending on the runtime. By that point this thread has already been running, so whatever apartment it has is fixed. I remove the assignment and leave the choice to whoever owns the thread. That is probably an STAThread marking on Main, which I should confirm, or the caller, as with a test thread that calls SetApartmentState before Start. I keep the handler wiring and Application.Run as they are.

A test should run Module1.Main on its own STA thread. It should see AboutDlg among the open forms, then a visible frmApplicationWindow with IsMdiContainer set. Closing that window through Invoke should let the thread end within a bounded Join.